In AKS-74U tutorial modes, the step text is set by the game controller after each progress move. It overwrites whatever the shared AK tutorial animation controller shows. This makes the text depend on call order, and it can drift from the animation on screen. Each tutorial step should show the AKS-74U text together with the AK animation for that same step.

Right now the aks74u entry in the player's registry uses the plain AKTutorialAnimationController. The game controller calls setAKS74UTutors at the end of initialization, moveDetachingProgress and moveAttachingProgress. In tutorial_detach or tutorial_attach mode, that method writes AKS74U_Tutor_dis or AKS74U_Tutor_ass, indexed by progress_step, into guiCtrl. Whatever tutor string the AK animation controller set is quietly replaced afterwards. That works only while nothing else writes the text later, and it keeps tutorial display logic in the game controller.

I would rather give the AKS-74U its own tutorial animation controller. It runs the AK base animation for a step and then sets the AKS-74U string for that same step. I will point the registry's aks74u entry at it and drop setAKS74UTutors and its three calls. Text and animation then change together, and the gameMode checks go away, because this controller only runs in tutorial modes. I still need to check two things. First, whether the step handed to the animation controller matches the old progress_step index, given that the flame-arrestor adjustment decrements step before calling base. Second, whether the first step's text still appears at startup now that initialization no longer sets it. A test should walk both tutorials and confirm that every step shows the AKS-74U text matching its animation, including the steps after the flame arrestor.